The voice balance slider's look is set by bare numbers scattered across the injector and the binding: the handle border thickness, how far the DEAD and ALIVE words sit in from the bar ends, the word and caption font scales, the caption's vertical rise, and the 35% dimming of the words. Tuning the look means hunting down literals in more than one file. The values should be named once, in the shared slider UI helper, with no change to what players see.

Right now BalanceSliderInjector builds the handle fill with SliderUi.InsetFill(2f). It places the dead and alive words at the bar edges with offsets of 12f and -12f and a font of baseFont * 0.55f. It puts the caption at an offset of (0, 18) with baseFont * 0.5f. BalanceSliderBinding fades the words with 0.35f + 0.65f * factor. None of these numbers has a name, and some are tied to each other: the two word insets must mirror each other, and 0.65 is just 1 minus 0.35. Editing one without the other quietly breaks the layout or the fade. Colours already live in SliderUi (Cool, Warm, HandleCol, CaptionCol), so geometry and dimming belong beside them.

I'll add EdgeThickness, WordInset, WordFontScale, CaptionRise, CaptionFontScale and MutedDim to SliderUi. The alive word uses -WordInset, so the negative sign that right-aligns it inside the right end stays visible at the call site and is not hidden in a second constant. The fade becomes MutedDim + (1 - MutedDim) * factor, so alpha still runs from the dim floor at 0 to full at 1 with one knob. The existing comment that words dim to 35% stays true only while MutedDim equals 0.35, so the constant must hold exactly the old values. A check should confirm that the handle inset, word positions, font sizes, caption offset and alpha at factors 0 and 1 match what they were before.